Several public names used by the battle HUD are misspelled. Examples are BattlePanel.Insntance, the UIWidgetFactory methods CreateSuppyPanel and the Creat… family, ProtoDef.RobotStatusNotifiy and CommunicationUtility.TransfromCommunicationID. A few private names in nearby widgets have typos too. The misspellings make the code harder to search, and they invite new callers to copy the typo or to trip over it. The request is to spell these identifiers correctly and to update every caller so the project still builds. Behaviour, resource paths, protocol numbers and ID mappings must not change.

BattlePanel sets itself up in Awake and Start. It fetches the factory, creates the tab, help, supply and module panels, and builds the main HUD through UIWidgetFactory calls such as CreatHitHint, CreatMap and CreatShootWidget. Each of these wraps Create or CreatePanel with a fixed resource path. The panel also registers protocol handlers with the notifier, one of them under ProtoDef.RobotStatusNotifiy, which has the value 33. Forwarded student-computer packets have their sender id rewritten through CommunicationUtility.TransfromCommunicationID, and the receiver id is checked through the same function. The static accessor is named Insntance, and even the summary comment repeats that spelling.

None of this is a runtime bug. The typos live only in identifiers and one comment. That is also why the change is cheap to make and to check. Renaming leaves the resource strings like "UI/SupplyPanel", the constant values and the ID-translation logic alone, so compiled behaviour stays identical.

I want to rename rather than add correctly spelled aliases beside the old names. The existing comment style suggests aliases would be tolerated, but aliases would leave two names for every operation, and the misspelling would survive in autocomplete. These are public members inside one project, so a clean rename with every caller updated is simpler. The compiler will flag any caller I miss. One exception needs care. Anything that refers to a member through a string, such as reflection, a serialized event or a scene wired to a method name, would not be flagged. That applies most to OnShild100Status in BaseHPSlider and to the Instance property. I still need to search for string uses before I rely on the build alone.

In ProtoDef, renaming the constant to RobotStatusNotify puts it next to an existing message type that is also called RobotStatusNotify. The switch arm will then read "case RobotStatusNotify: return typeof(RobotStatusNotify)". It should still compile, because a constant field and a type are used in different places there. I'll confirm that it builds and reads clearly. The neighbouring names RobotDeathNotify and RobotResurgenceNotify already follow this pattern, so it matches the surrounding code.

The rename reaches beyond this file. UIWidgetFactory needs its method definitions renamed, CommunicationUtility and ProtoDef need their members renamed, and the existing LinksTests call to TransfromCommunicationID must follow. In CustomWidget, m_custonData4 becomes m_customData4. In BaseHPSlider, the handler becomes OnShield100Status and its AddEvent registration under 504 is updated to match. Other scripts probably reach the panel through BattlePanel.Insntance. Every one of those has to switch to Instance, and so do any other callers of the Creat… factory methods or the misspelled protocol constant.

For tests, the existing LinksTests assertion should keep passing unchanged apart from the method name. TransformCommunicationID should still map 3 to 0x103 and 0x111 to 17, and the ProtoDef conversions around it should be untouched. It would also help to pin that ProtoDef's type lookup still maps 33 to the RobotStatusNotify message type. The rename must not swap the value or drop the case. Beyond that, a full build of the project is the real check.